Opening the Default Strategy screen for a portfolio sometimes gives it no display settings at all. This happens when the settings JSON file does not exist yet, or when the file has entries for this algo but none for this portfolio. The caller then gets nothing back instead of usable defaults. A portfolio whose algo id is missing from the file gets defaults, but they don't carry its portfolio id. Every portfolio with no saved settings should start from default settings that belong to it. The logging calls in this lookup also need to use the current log type naming.

GetPortfolioSettings has three "nothing saved yet" paths, and they behave differently. If the file at _jsonPath is missing, it returns null. If the file loads and _portfolioUserSetting has the algoId but no entry for portfolioId, FirstOrDefault yields null, and that null goes into portfolioSettings and is returned. Only an unknown algoId produces a new PluginUserSetting, and that one has PortfolioID left at 0. A first-time user, or a new portfolio on an existing algo, therefore ends up with null or a setting tied to the wrong portfolio. Callers probably have to guard against that, or they fail.

I want all three paths to give the same result: a new PluginUserSetting with PortfolioID set to portfolioId. The class already sets up General, Strategy and the two SplitterSetting members with defaults, so an empty instance is a real default. I apply `?? new PluginUserSetting { PortfolioID = portfolioId }` to the FirstOrDefault result, which keeps the structure as it is. I considered writing a default file when none exists, but this is a read path. Saving stays with SaveSettingsInJson, which already recreates the map when it is null.

I keep the two genuine failure paths returning null: a file that parses to an empty or null map, and the exception handler. Those signal a real read problem, not "no settings yet", and folding them into defaults would hide corruption. The lookup still writes its result into the shared portfolioSettings field, so the last call wins. That is unchanged. The log calls move from PlugInLogType.Information to PlugInLogType.Info to match the renamed enum member. I still need to check the rest of this file and its callers for other uses of the old name, and for null checks that now only matter on the error paths.

Tests should cover four cases. With no JSON file, the result is non-null and PortfolioID equals the requested id. With a file where the algo exists but the portfolio does not, the same holds. With an unknown algo, the default carries the portfolio id. With a file that parses to an empty map, the result is still null.